The save tests label themselves with opaque codes, J25 and J2, in the class summary and in the section divider comments. A reader who lacks the list those codes point to can't tell what each group covers. The labels should name the topics in plain words instead: saving and loading, and entering the island.

The summary on SaveTests says it covers save and load "(J25)" and the rules of entering the island "(J2)". Two divider comments split the facts into a "J25" block and a "J2" block. The first block holds tests like PuttingThePhoneAwaySavesTheProfileAndLayoutThatTheNextStartLoads. The second holds tests like SavedProgressOfAnotherLevelIsReplacedByANewChallenge. The codes point to a numbering that lives outside the code, so they mean nothing to anyone who doesn't know that list. The prose beside them already says what each group is about.

I'll drop the codes from the summary and rewrap its sentence. I'll rename the dividers "Save and load" and "Entering the island", padding the dashes so the lines keep a similar width. Test names and behaviour stay as they are, and nothing new needs to be tested. Other test files probably carry the same J-codes, and those should be checked and reworded the same way so the whole suite reads consistently.